Tab buttons that get generated on a page currently have the same object name as the content they open. That makes them hard to tell apart from the content objects in the hierarchy and when looking them up by name. Each tab button should carry a distinct name that makes clear it is the button for that content.

In Tabs, for every array field of StatusButtonInfo on the page, I build one button per content of the subsistem other than the page itself. Each one is created through Blank with the bare content id as its name, and contentToOpen is set to that same id. The result is that a tab button and the content it opens share a name. Anything that finds objects by name, or a person scanning the hierarchy, can confuse the two.

I'll name each button after its content with "Button" appended, and leave contentToOpen as the plain id, because that field still has to match the content's id exactly. Renaming the content objects instead would ripple much further, so I'm keeping this change to the button name alone. I'll also update the comment to document the naming. I still need to check whether any code looks these buttons up by their old name. A test should confirm that every generated button is named after its content plus "Button" while its contentToOpen stays the bare content id.